The bet manager's placement methods take a flag called `skipAmt`, and the name does not say what it does. Someone reading `AddChipToCell`, the outside-bet path or the pending-bet restore has to dig into the body to learn that it bypasses the balance check. That check matters here: skipping it lets the table total exceed `playerBalance`. I want the flag to be named for what it actually controls, consistently in every method that passes it along. Behaviour must not change at all. Restored bets should still bypass the check, and ordinary placements should still be checked.

Today the flag `skipAmt` runs through four places. It is a parameter of the public `AddChipToCell`. It is a parameter of the private `AddOutsideBetDirect` and of `FindAndApplyGridBet`. It is also a local `bool` set to true in the method that replays `pendingBets`. In `AddChipToCell` and `AddOutsideBetDirect` it guards the block that compares the table total plus the new chip with the available balance. `FindAndApplyGridBet` only forwards it to `AddChipToCell`. The restore loop passes it to every `AddOutsideBetDirect` call and to the final grid lookup.

The problem is purely the name. "Amt" reads like an amount, so `skipAmt` could mean "skip adding the amount" or "ignore the chip value". In fact it means "do not refuse this chip for lack of balance". The existing comments already have to explain this at length, for example the note that the table total can end up above `playerBalance` and that later checked placements are then refused. A precise name lets those comments shrink to the consequences rather than the meaning.

I'll call it `skipBalanceCheck` everywhere: the three method parameters, the local in the restore routine, and every argument site in between. Those sites are the dozen, column, color, odd, high, 0, 00 and 0/00 split branches and the `FindAndApplyGridBet` fallthrough. I'm keeping the same type, position and default of false, so positional callers compile and behave exactly as before. I considered inverting the flag to something like `checkBalance = true`. That would flip every call site's literal and invite mistakes in a change meant to be risk-free, so a straight rename is better. I'll also update the comments that mention the flag by name so they don't go stale.

The one real risk is `AddChipToCell` being public. Any caller elsewhere in the project that passes the argument by name, as `skipAmt:`, will stop compiling. I still need to search the project for such uses and update them. Positional callers are unaffected. The other two methods are private, so their callers are all in this file. I should also check whether anything reflects on parameter names or mentions `skipAmt` in comments or docs, though that is unlikely.

Edge cases are about preserving semantics rather than new behaviour. The out-of-range early return in `AddChipToCell` happens before the flag is read and stays put. The restore path still forces the flag to true for every entry, so no restored bet is dropped for balance. The comment saying so stays accurate with the new name. The default remains false, so interactive placements continue to go through the balance comparison against the full table total.

A test should pin down that the rename is behaviour-neutral. With a balance smaller than the table total, calling `AddChipToCell` without the flag should still refuse the chip. Calling it with the flag set should place it, leaving the total above the balance. A follow-up checked placement should then be refused. Restoring a set of pending bets whose sum exceeds the balance should place every entry, covering both an outside bet such as a dozen and a grid bet reached through `FindAndApplyGridBet`.